Recruitment crashes or misbehaves in a few cases. A town whose garrison party is null throws during the daily garrison adjustment. When a party with no leader hero, such as a town garrison, enters a settlement and recruits from its notables, the logging dereferences the missing leader and fails. Daily volunteer growth also fills a notable's pool even when the game's production model gives that notable no chance of producing volunteers, so a notable with zero power gets recruits anyway. Each case should behave sensibly: no crash, and no volunteers without production probability.

The garrison adjustment prefix already hedges on a null garrison when it computes the wage room, falling back to 10000. The next lines then read `__instance.GarrisonParty.CurrentSettlement.Town` unguarded, so a town with no garrison throws there. Patching each dereference would still leave the custom logic with nothing to recruit into. The cleaner choice is to return true early when `GarrisonParty` is null. That lets the game's own method handle the town, which is the usual way for a prefix to step aside. The wage fallback stays, though for a null garrison it no longer matters.

The volunteer growth loop is the real logic bug. It starts at the notable's current `pesants` and, for each slot up to `MAX_PESANT_RECRUITS`, adds the model's daily production probability to `probabilityFactor`. It breaks only once the running sum passes `maxProd`. When the probabilities are zero, as for a notable with no power, the sum never passes and every slot gets filled, which is backwards. I want each slot judged on its own probability. So I assign the probability instead of accumulating it, and stop the first time it falls below `maxProd`. A notable whose model returns zero then gains nothing, and the comment needs rewording to match. The index cap of 5 on `iLimited` stays as is. The pool still never shrinks here. I should check how `maxProd` is set before the loop, and that leaving `probabilityFactor` as an assigned value doesn't confuse anything after the loop.

NPC recruitment logs `mobileParty.LeaderHero.Name` at the start and end of each notable. A garrison entering its own town has no leader hero, so both log calls need `?.`. The recruit picker reads `party.LeaderHero.Clan` to choose a unit disposition, so it needs a fallback too. The settlement owner's clan is the obvious substitute. I should look for any other `LeaderHero` use along this path that the garrison case would reach.

Tests should pin all three behaviours. For the growth loop, set one notable's power to 0 and clear the pools. After ten daily ticks, that notable still has 0 peasants, every other notable has between 1 and `MAX_PESANT_RECRUITS`, and the existing noble assertions still hold. For the garrison, start a fresh game and have a town's garrison enter the town through the recruitment behaviour's settlement-entered handler. Its roster should grow, and the troops gained should equal what left the notables' peasant and noble pools. Then set the garrison to null and run a daily tick, which must not throw.

It is also worth checking that forcing volunteers at a village still works. That exercises the growth path from another entry point, and the pool's string form should come out as expected afterwards.